In BuildLevel, the three cash shop scripts (CashBuy100, CashBuy500, CashMain) are each set up with the same block of near-identical lines. Their helper objects are named inconsistently: "Buy100…" and "Buy500…" versus "CashMain…". I want the shops wired in one uniform way, with names taken from each shop's type, so that adding a shop is a one-word edit and copy-paste slips cannot creep in.

Right now BuildLevel creates each of the three shop scripts through the generic Host.Script call. For each one it hand-assigns a BuyItem GameObject and a NotEnoughCash GameObject. The only things that differ are the type and the strings. The naming has already drifted: the first two shops use a shortened "Buy100" or "Buy500" prefix, while CashMain uses its full type name. I plan to loop over the three types and use shop.Name both as the script name and as the prefix for the two GameObjects. The scripts probably share no common base type that exposes BuyItem and NotEnoughCash, so I assign them through a dynamic reference. Adding an interface would mean touching the shop classes, and I would rather keep this change to one file. The loop calls the Host.Script(Type, string) overload. I still need to confirm that overload exists and returns the instance, and that dynamic binding is available in this build.

There is one visible side effect. The GameObjects for the two smaller shops become "CashBuy100Item", "CashBuy500NotEnoughCash" and so on, instead of the old "Buy100…" names. CashMain's names stay the same. Anything that looks these objects up by name needs checking. A test should confirm that each of the three scripts exists under its type name and has both fields set to objects named after its type.